The stock, shipping, location-count and pallet-count statements that this executor collects into invsqls, shippedqls, locsqls and lpnsqls have no way to run against the caller's work scope. Nothing fills the shared listinv, listship, listloc and listlpn collections that other code reads. Callers that hold an IWmsWorkContext need to run each group of statements on that scope's database connection and get every row added to the matching shared list. This must stay correct when several groups are loaded at the same time.

Today the class keeps static statement lists (invsqls, shippedqls, locsqls, lpnsqls) and static result lists (listinv, listship, listloc, listlpn), but nothing runs the statements for a given work context. I plan to add four small extension methods on IWmsWorkContext, one per group. Stock rows map to vinv_lot_loc_lpn_case, shipping rows to v_shipping_detail_list, and the location and pallet counts to int. They share one private helper so the connection lookup is written only once.

The helper resolves the scope's UnitOfWork<scmwmsContext>, takes its DataContext.Database and gets the underlying DbConnection through RelationalDatabaseFacadeExtensions.GetDbConnection. It then runs each statement with Dapper's Query<T>. I use the scope's own connection rather than opening a fresh one so the queries follow whatever database and settings that scope was built with. Each method loops over a ToList() snapshot of its statement list, so a concurrent change to that list does not break the loop. Rows go into a local list first, and the shared list is locked only once for a single AddRange. That keeps the lock short and keeps one group's rows together.

Edge cases: an empty statement list adds nothing. If the groups run in parallel, each call should come from its own scope, because a single DbConnection should not run queries concurrently. Callers still need a look to confirm that. Whether Dapper opens a closed connection is probably fine, but it is worth checking. A test should confirm that every statement's rows end up in the right list, and that loading the groups concurrently loses no rows.